The label-overlap code in the text-categories coordinate system view computes the bounding box of each rotated label with math helpers whose names, `Math.e` and `Math.b`, say nothing about whether they take the minimum or the maximum. Other chart views have the same problem with `Math.d` and `Math.a`. These names make the layout math hard to read and check. The file also depends on a static import from `TypeScriptExtensions`. The wanted outcome is the same bounding-box behaviour, written with clearly named min and max calls and without that static import.

For each visible label, the view takes the rotated rectangle from `_getRotatedRectangle()` and folds the four corner coordinates into left, top, right and bottom. It then builds `rectContainingRotated` from those values. Left and top come from `Math.e` over the four x and y values, and right and bottom come from `Math.b`. Judging by how they are used, `e` is a four-argument min and `b` a four-argument max. The names hide that. The `using static ...TypeScriptExtensions` line probably exists only to make those helpers resolve here, though I still need to confirm that nothing else in the file uses it.

I plan to rename the calls in place to `Math.min` and `Math.max`, passing the same four corners in the same order, rather than writing local min and max code. The other views are being converted the same way, some with a `using Math = GrapeCity.DataVisualization.TypeScript.Math` alias. I need to check whether this file resolves `Math` to the TypeScript shim or to `System.Math`. `System.Math.Min` and `Max` take two arguments, so a four-argument call would not compile against them. The TypeScript `Math` must provide variadic lowercase `min` and `max`, and this file may need the alias too. The builder file drops the same static using.

NaN handling should stay the same as long as the shim follows JavaScript semantics. A test should rotate a label by a non-right angle and confirm that `rectContainingRotated` exactly encloses all four corners. It should also cover an unrotated label, where the result should equal the label's own rectangle.